The results window (Form2) currently does nothing when it opens. Its load routine is never run, so the entered conditions are not read or checked, no out-of-range message appears, and none of the calculated data is filled in. Its print, save-picture and resize handlers have the same problem, and several buttons on the main window also do nothing. The window should run its load logic each time it opens. That logic should validate every field through the project's shared range-checking routine and report errors in the usual way. Without this, the tool produces no results at all.

Form2_Load has the right signature for a load handler but carries no Handles clause, and it has no other wiring I'm relying on. So opening Form2 never reaches the parsing and validation code. That code reads each value, calls dataread with the field's min and default, builds the message from dataread_errmsg, and either closes the form or fills the *dat arrays. The same missing wiring affects Form2_Resize, Button3_Click and picture_save, and several Form1 handlers such as the static and dynamic load/save buttons and RadioButton10. I'll attach each to its control with a Handles clause, and MyBase.Load for the form itself. I'm not using AddHandler in a constructor, because a Handles clause keeps the binding next to the method. I still need to confirm that no AddHandler call for these methods exists elsewhere, since that would make them fire twice.

Inside Form2_Load, the four dataread calls are unqualified. Form1 already calls the shared helpers as vbfunction.fileload. I'll call these vbfunction.dataread so they bind to that module's routine. An unqualified name here probably fails to resolve or becomes ambiguous once the surrounding declarations change. The return codes and message assembly stay exactly as they are.

Running the load code for real exposes assumptions it already makes. The sweep branch says it relies on blanknum being -1 on entry, so the field needs that as its initial value rather than the default 0. The arrays it indexes, such as msg, picrange, manyplot, plotsort, npen and gmargin, need real sizes, and pict needs to be a constructed list. A test should open Form2 with valid input and check that the data arrays are populated. It should feed an out-of-range field and confirm the error text names that field and its limits, and that the form closes. In a sweep it should confirm that only the first blank field becomes the swept variable and a second blank still raises the error.